The clamp (CLP) evidence messages do not share one top-level kind. Some, such as the "to border position instead of clamping" warning, are filed under the process-unit-clamp kind, while others, like "start module not found" or "yarn carrier not on home position", are filed under the generic error kind. Anything that groups or filters messages by kind therefore splits clamp messages across unrelated buckets. Every CLP message, including this one, should report the same clamp category, so all clamp messages appear together whatever their severity.

All three constructors of CLP_ToBorderPosInsteadClampingMessage pass EvidenceMessageKind.ProcessUnitClamp, ProcessUnitClampMessageKind.CLP_ToBorderPosInsteadClamping and false to the EvidenceMessage base. These are the overload with one selection query and an optional pin, the one with a query list and a single pin, and the one with a query list and a pin collection. Sibling messages such as CLP_StartModuleNotFoundMessage and CLP_YcNotOnHomePositionMessage use EvidenceMessageKind.Error instead. So the top-level kind mixes "which subsystem" with "how severe". That is why a kind-based view cannot show every clamp message together.

One option is to reuse ProcessUnitClamp as the shared kind and move the Error-kind messages over to it. I prefer a dedicated CLP kind that matches the CLP_ prefix every one of these classes already carries, and I apply it across the whole family. Severity then comes from the boolean third argument rather than from the kind. That is probably why the former Error-kind messages now pass true explicitly. For this message the flag stays false, so it remains non-error. The sub-kind stays CLP_ToBorderPosInsteadClamping, and the pin and selection-query handling in the constructor bodies is untouched.

All three overloads have to change together, or the same message would report different kinds depending on which constructor is used. The sibling CLP_ message classes change in the same way. Code that switches on ProcessUnitClamp or Error to find clamp messages, such as UI filters, grouping or serialization, still needs a look, and I need to check whether ProcessUnitClamp is still referenced anywhere afterwards. A test should build this message through each constructor and assert the kind is CLP, the sub-kind is unchanged, the flag is false, and pins and selection queries are recorded as before, including when the optional pin is null.